The transfer session code sits in one large file that pulls in many business-layer, export and global-variable namespaces it no longer needs, which makes its real dependencies hard to see. I want entity lookup and copy registration kept apart from the rest, and this file left importing only what it actually uses, with no change in behaviour.

The file, probably part of the transfer session class in Fentavex.TypicalManager.Services, imports a long list of namespaces: BusinessLayer.Basic, the Linking, Markers, ScanTypes, SmartProperties and UserManagement business-object namespaces, the ImportExport and Interface DTO namespaces, the export logic for business objects, and Utils.GlobalVariables. Once copy registration and the GetRealEntity overloads live in their own partial file, which needs only System, Xpo, Xpo.Helpers and Interface.BusinessLayer.Basic, most of those imports probably have nothing left to serve here. I keep Interface.BusinessLayer.Basic, Interface.BusinessLayer.BusinessObject, both Xpo namespaces, BusinessObjects and DataTransferObjects, and drop the rest. The enum of transfer modes also gains a Derive value alongside this split.

Deleting the imports is better than leaving them or adding global usings, because each partial file then states its own dependencies. The risk is an extension method or type from a dropped namespace that is still used in code I am not touching. GetGlobalId appears to resolve through Interface.BusinessLayer.Basic, but I still need to build the project to confirm nothing else breaks. Tests should show that the project compiles and that copying and lookup by original or global id behave as before.